The HMI converters and controls no longer build against the current logging and application APIs. The log-level names and the way resources are reached have changed, and code still uses the old forms. Update this Boolean-to-colour converter so it compiles again and keeps its current behaviour: a warning for non-Boolean input, an error when the theme colours are missing, and light grey as the fallback in both cases.

Today the converter logs a warning with LogLevel.Warning when the value is not a Boolean and returns Color.LightGray. It then looks up ColorEnabled and ColorDisabled through Application.Current.Resources with TryGetValue. If either key is missing or not a Color, it logs an error and returns light grey. The rest of the codebase is moving to a renamed LogLevel set, with Warn, Error, Critical and Info_4. Resources are also reached as Application.Resources and no longer through Application.Current. So this file probably no longer compiles against those definitions, and it needs the same two substitutions.

I keep the logic unchanged: only the enum member and the resource accessor change. TryGetValue stays, so a missing theme entry still yields grey rather than throwing, unlike the indexer-based converters. A test should pin down three cases. A non-bool or null value gives LightGray at warning level. A missing or non-Color resource gives LightGray at error level. Valid resources still pick the right colour.